Wall auto-dimension text is placed wrongly when its leader is perfectly horizontal. For any other slope the text is moved to the leader and oriented, but a zero-slope leader leaves the text at its default location, away from the leader. Horizontal dimension labels should sit at the end of the leader and read away from the wall, as sloped ones do.

In AdjustDimensionTextToLeader, a slope of exactly zero falls into the final else branch, which just returns. The comment there assumes the text was already placed correctly earlier, but CreateDimensionText initializes textLocation to default(PointF). So for a horizontal leader nothing ever moves the text off that default. The early return also skips ShiftTextUpwards, which is fine, because zero-slope text needs no perpendicular half-height shift.

I will keep the early return and the skipped shift, but before returning I set the text location to leader.End and choose HorizontalAlignment from the sign of leaderUnitVector.X: Left when X is positive, Right otherwise. That makes the text extend outward from the leader end, away from the wall. I would rather handle this locally than push the zero-slope case through the sloped path, since that path's shift and rotation logic doesn't apply. I also update the stale comments in both places. A test should cover horizontal leaders pointing both left and right, and check the location and the alignment. A vertical or near-zero-X leader probably never reaches this branch, but that is worth checking.